The print page command files have collected using directives that nothing references any more. They clutter the headers and make real dependencies between designer assemblies hard to see. Please trim each file's imports to what it actually uses, with no change in behaviour.

This command file in IXRARIX.OpenGLDesigner.Commands imports BaseDesigner.Misc, BaseDesigner.UI, BaseDesigner.UI.Forms, Common.Geometry and PrintPageDesigner.UI.PrintPanel. As far as I can tell, none of its types come from those namespaces. It still needs Commands, Drawing, EntityManager, the OpenGLDesigner Properties, the PrintPageDesigner Commands and PageItems, and whatever sits above the lines I'm touching. Stale usings like these make it look as if the command depends on UI forms and the print panel when it doesn't. I'll remove only those five and keep the rest, rather than reordering or collapsing namespaces, so the change stays mechanical.

The same cleanup applies to the neighbouring PageItems and command files. The risk is extension methods or a type that resolves through a namespace I drop. One file probably needs an explicit Rectangle alias to BaseDesigner.Drawing.Rectangle to keep a name unambiguous. New helper forms like frmRiser2Selection and frmDesignSelect, in namespaces that other files still import, are part of the wider change. A clean build of every affected project is the real test, and behaviour should not change.